The server RPC feature reports success even when attaching to the server process fails. After a connection ends or faults, it tries to reattach to the same stream, which cannot work. A failure should be reported as failure, and a dropped or faulted connection should end cleanly, without unhandled errors or a stale running state.

The attach method today catches the exception, logs it and sets _running to false, but then falls through to return true, so callers believe the attach worked. I return false from the catch. The same fall-through exists in another feature class, and that one needs the same fix.

ConnectionTask loops until _cts is cancelled and builds a new JsonRpc on the same stream each time the previous connection completes. The stream cannot be reused, so looping is pointless. Also, if _rpc.Completion faults, the exception escapes the task and _running is never cleared. Keeping the loop and guarding it is not an option, because there is nothing valid to reattach to. Instead I wrap the await in try/catch and log the error. I clear _running in a finally block so TryGetRPC returns false from then on. Then I dispose _rpc and break. Tests should check that a failed attach returns false. They should also check that after a normal or faulted completion, the task ends with _running false and without throwing.